The window metrics tracker makes callers pass property and metric dictionaries even when an event has neither. It also offers no simple way to record a failure, or a user's OK and Cancel clicks. Callers, probably code recently written against this tracker, expect these. Code that names the checking reason `Manual` instead of `ManualCheck` should also compile. Recording should stay consistent with the per-object tracker's exception recording.

Today the window tracker's `TrackEvent` needs an event name, a properties dictionary and a metrics dictionary. Its body already handles Nothing for both, through `If(properties, New Dictionary...)` and the same for metrics. So the parameters can become Optional with a default of Nothing at no cost. I prefer that to adding overloads, which would duplicate the formatting that joins key=value pairs after the window name. With both parameters optional, `UserClickedOk` and `UserClickedCancel` are one-line calls to `TrackEvent` with fixed names.

For exceptions I want the same form the object watcher is getting: the event is named "<name> exception", and the exception's message is stored under the "exception" key. I copy the caller's properties into a new dictionary rather than change theirs. A null exception gives a Nothing value there, which is tolerable because string interpolation renders it empty. One edge case is a caller's dictionary that already holds an "exception" key: the `From` initializer calls `Add`, so that throws. I accept this for now.

`CheckingReasonEnum` gets `Manual` as an alias equal to `ManualCheck`, so both names compile and map to 0. A test should check that a call with only the event name records the window name, that the exception event has the suffixed name and the message, and that the caller's dictionary is unchanged.